Sparkline groups lose the "date axis" setting. When a group has a date range, Excel spaces the points by those dates rather than evenly. That choice is not kept on the group, so it does not survive copying or a round trip, and the sparklines draw wrongly.

SparklineGroup holds per-group display settings such as MinScale, NegativeFormat, IsCustomized, SeriesFormat and the Show* flags. Its clone routine copies each of these one by one into a new instance. Nothing records whether the points should be laid out by the dates in the group's date range (its Cell), so that option is dropped. I add a plain auto-property, DateAxis, as a bool. It defaults to false, which keeps today's even spacing for groups that never set it. I also copy it in the clone method, or duplicated groups would quietly lose it. Putting it in the constructor is not needed, since false is the right default.

Other parts still need a look. The reader and writer for the sparkline group XML probably have to map the dateAxis attribute. The renderer has to use the dates for spacing when the flag is set. A test should set DateAxis, clone the group, and check that the value carries over. It should also round-trip a file with the attribute set.